The playthrough test reaches the second area, a boss area, but never checks the boss-round warning hint. Nothing confirms that it appears, that its two warning bars actually animate across the screen, or that it is gone before the team's turn. That leaves the boss intro visually unguarded.

The test drags pet10004_3 to grid14 and waits with Engine.RunUntil until Cloud.instance.currentScreen reaches 1. After that it goes straight to WaitForTeamTurn and checks monsters and grid positions. The second area is a boss area, and its hint (BossRound, run by RoundBossAnimation) moves two warning bars over about 3 s. None of that is checked, so a broken animation or a hint that never clears would pass unnoticed.

Right after the area switch I want to wait for the BossRound(Clone) object under the Hint path. Then I record leftwarring's localPosition, wait one second, and assert that its x has grown by more than 100. A threshold, not an exact position, keeps the test tolerant of frame timing while still proving the bar moves. After WaitForTeamTurn I assert that the clone is no longer found, so the hint must be cleaned up before the player acts. I probably only need to check the left bar.